When the sales screen submits a sale, its lines carry only a product barcode, not a product id. Creating a sale skips any line without an id when it checks stock, so such lines are never checked for available quantity. The stock decrement that follows probably misses them as well. A sale can therefore go through for more than is on hand, and the product's stock stays wrong. Every product line should be checked and decremented, whether it arrives with an id or only a barcode. Card lines should keep being ignored.

Right now an attempt inside CreateSaleAsync first looks for an existing payment reference. It then builds stockIds from the lines that are not cards and have ProductId > 0, loads those products in one query, and validates quantities. Only after that does it allocate an invoice number, fire TestHookBeforeSaleInsert, build the Sale, add it to the context and spread the header discount over the lines. The comment there says the sale is added "before its items are resolved". So a line's product is only settled after the stock check has already run.

That ordering is the cause. The sales screen sends lines with ProductBarcode and no ProductId, so the stockIds filter drops them. The check passes without ever looking at them. The decrement keys off the same ProductId, so it most likely misses them too. The fix is to give each such line its ProductId before the stock check, so the existing filter, the products query and the decrement all see it with no changes of their own.

I'll add a small private helper that turns the items into a list. It sets item.Sale for each line. For lines that are not cards and have no positive ProductId, it looks up the product whose Barcode matches and takes its Id as a nullable int. Because the helper also links each line to its sale, the Sale object has to exist first. So I'll move number allocation, the hook and the Sale construction up to just after the payment-reference check. The other option the code suggests is to resolve only the ids before the check and leave allocation where it is. That would keep the link to the sale in a separate place later on. Linking and resolving together in one step keeps the line preparation in one spot. The sale is still not added to the context until after the check, so a rejected sale never reaches the database. One consequence of this order: a number is allocated and the hook fires even for an attempt that the stock check then rejects. Any test that counts hook calls, or expects no allocation on a stock failure, needs a look.

Edge cases. Card lines are skipped, as before. A ProductId that is null or zero both trigger the lookup. A barcode that names no product leaves ProductId null, so that line stays outside the stock check, as today. The lookup is one query per unresolved line, which is acceptable for a till-sized basket. On a retry after an invoice-number conflict, the same items come back. Lines already resolved keep their ProductId and skip the lookup, and item.Sale is set again to the fresh Sale of that attempt, which is what we want. The helper returns a List, so the later items.ToList() and the cast to List<SaleItem> in the discount distribution still work.

Other things to touch: the file's header comment should describe the new order, which is to allocate the number, find the lines' products, validate stock, then save. The comment on _context.Sales.Add should say the sale is added once its lines have passed the check.

Tests should pin down four things. A barcode-only line whose quantity exceeds stock is rejected. A barcode-only line within stock saves and reduces that product's stock. A card line is neither looked up nor checked. A line with an unknown barcode keeps a null ProductId. A retry after a number conflict should also show that resolved lines point at the new sale.